The entity classes tag each property's EntityMemberMetadata with a Usage drawn from an assortment of overlapping values: DefaultUsage, DefaultBrowseField, ReadOnly, ExposeOnly, ViewOnly, Accessible and ForeignKey. Nothing says clearly how a field should be treated in the UI, and the values often disagree with the <fielduse=edit/view/hidden> hint in the same property's Description. We want every field in the document header history class (DocHdrHist) to state plainly whether it is editable, view-only or hidden, in line with the other entity classes. Generated forms and grids should then show, lock or hide each field predictably.

In DocHdrHist, almost every address and flag property carries Usage:=Usage.DefaultUsage in its EntityMemberMetadata. This covers the delivery address fields (DeliveryAdrZip, DeliveryAdrPlace, DeliveryAdrCountry, DeliveryContact), the manual address block (DeliveryMAdrName1 through DeliveryMAdrCountry), the owner address block (OwnerAdrName1 through OwnerContact), both IntRepresentativeKey declarations and the boolean flags InvAdrInDoc, DeliverAdrInDoc, OwnerAdrInDoc, InvDeliveryAdrInDoc and InvoiceDispatchMail. AdressForInvoicing is the odd one out, with Usage.DefaultBrowseField. "Default" says nothing about whether the field is meant to be edited, so anything consuming the metadata has to guess or fall back on other attributes.

The other entity classes are moving to three explicit values. DriverQuali, DriverStat and Period map their keys from ReadOnly or ForeignKey to Hidden, their audit fields from ExposeOnly or ViewOnly to View, and their editable fields from DefaultUsage or Accessible to Edit. Those choices line up with the <fielduse=...> tags in their Description attributes. DocHdrHist has to follow, or it is left on the old vocabulary. The old enum members are probably on their way out, so I want this class off them now.

For the DefaultUsage fields here, Edit is the right target. Every one of them is marked Editable(True) and Browsable(True), except the first IntRepresentativeKey. Where a Description exists, as on DeliveryAdrPlace and DeliveryAdrCountry, it says <fielduse=edit>. I could have chosen per field from the Editable attribute instead. But the intent is a one-to-one translation of DefaultUsage, and the first IntRepresentativeKey declaration, which has Editable(False) and AutoGenerateField:=False, still gets Edit here. That pairing is worth a second look, since Usage.Edit and Editable(False) now say different things on the same property. For now I am only replacing the vague value, not re-deciding that property's behaviour.

AdressForInvoicing is different. It has AutoGenerateField:=False and AutoGenerateFilter:=False, plus NoSearch and NoFilter, so it is never generated, searched or filtered. Calling it a browse field contradicts all of that, and Hidden states what the other attributes already imply. This matches how the other classes treat their non-generated key columns.

Edge cases: the two IntRepresentativeKey declarations share a FieldName, so both should carry the same Usage to avoid a lookup depending on which one is found first. The boolean flags have no MaxLength, and none should be added. Only the Usage value changes. FieldName, MaxLength, IsForeignKey, PkTableName, PkFieldName and the NoSearch and NoFilter switches stay exactly as they are. Beyond this file, I still need to check any code that switches on Usage, such as form or grid builders. If they test for DefaultUsage or DefaultBrowseField, they will stop matching these fields and must learn Edit, View and Hidden. Other entity classes not yet converted probably need the same treatment.

A test should reflect over DocHdrHist and fail if any EntityMemberMetadata still uses a value outside Edit, View and Hidden. Where a Description carries a <fielduse=...> tag, the test should also assert that the Usage matches it. A narrower check should confirm that AdressForInvoicing reports Hidden and that the owner and delivery address fields report Edit. That way a later regeneration of the class cannot silently reintroduce DefaultUsage.